Several status-effect and visual-effect bugs in combat need fixing. Hiding a unit's effects can throw when an effect was spawned but not yet initialised because its delay is still running. Such a delayed effect then gets attached anyway after it was hidden. Adding a debuff decides whether to change model scale by looking at the wrong collection. Removing a buff or debuff ignores the "include not removable" argument, so protected effects get stripped. Hidden effects must stay hidden, pooled objects must be returned cleanly, and non-removable effects must survive ordinary removal.

HideEffects walks `_effectTfs` and calls `GetComponent<NEffectComponent>().Despawn()` on each one. The spawn coroutine adds the transform to that list before the optional `delaySeconds` wait. It only adds or initialises the `NEffectComponent` after the wait. So a hide during the delay can hit a transform with no component and throw. It also only clears the list, and when the coroutine resumes it attaches the effect anyway. My fix is to despawn component-less transforms directly through `NPoolManager.DespawnEffect`. After the delay, the coroutine bails out if `tf` is no longer in `_effectTfs`. I use list membership as the signal because HideEffects already clears the list, so I need no new flag. A test should hide during the delay and check two things: no exception is thrown, and the effect is neither attached nor despawned twice.

While I'm there I'm replacing `GetComponent<NEffectComponent>() ?? AddComponent` with an explicit null comparison. The `??` operator probably bypasses Unity's overloaded equality. A "fake null" component would then be reused instead of a fresh one being added.

In what is probably the debuff-add path, the model-scale guard checks `!NameToBuffMap.ContainsKey(desc.Name)`. The intent is to apply `ChangeModelScale` only when this entry is new. For debuffs, that means checking `NameToDebuffMap`. Otherwise a same-named buff suppresses the scale, or a refreshed debuff scales again. I still need to confirm that the removal side reverts the scale consistently with this check.

`RemoveBuff` and `RemoveDebuff` accept `includeNotRemovable` but go straight to the internal removal. I'm adding an early return when the flag is false and the stored entry's `Description.IsNotRemovable` is true. I'm putting the check in the public methods rather than in `RemoveBuffInternal`/`RemoveDebuffInternal`, because those internals are probably also used by expiry and replacement, which must still work. Callers that pass false expecting removal need a review. Tests should cover both flag values for a non-removable buff and debuff.